When rsync cannot be launched at all, for example because the configured rsync executable is missing, the user should get a warning saying that rsync can't be run. We want a test that covers this case, so the failure is not silently swallowed or reported as an ordinary rsync error.

The existing run tests cover rsync finishing with a non-zero exit code. `App.RunAndWait("buttonRunActionRun")` returns text that starts with "Process is completed with errors." plus the exit code. Nothing covers the case where the process never starts. I want to pin down that the user sees a message box whose text starts with "Can't run rsync." I don't know for sure that production code already shows that message. That still needs a look, and the test will tell me.

To make rsync unstartable I point `GlobalData.rsyncPath` at a nonexistent rsync.exe inside a fresh `App.NewFolder()`. This is simpler than swapping out the binary. It is global state, so I restore it in a finally block. Inside `App.Run` I register `App.Answer(form => DialogResult.OK)` to dismiss dialogs and collect their text. I then assert there is exactly one message, using `Single()` (which needs System.Linq), so a duplicate or missing warning fails the test.